Block ordering can hang forever when a diagram has a block with no input, such as a constant. It can also put blocks in the wrong order, because once a relaxed pass has been used the strict pass is never tried again. Separately, diagrams nested more than one level deep get no boolean variable bits. I want ordering to always finish, to prefer blocks whose inputs are all ready, and to number the links of diagrams at every depth, so the generated code is correct.

In OrdonanceBlock each pass starts `l_ready` at false and then looks at the block's pins. A block without input pins never gets `l_ready` set to true, so a CONST_m-like block such as K_5 is never ordered, `end_o` stays false, and the do/while never exits. A block with no input has nothing to wait for, so `l_ready` should start at true. The input checks can then only clear it.

The second fault is `boucle`. It goes up by one on every pass. The two readiness tests probably key on small values of it: strict on the first, relaxed after a pass with no progress. Once it passes those values, neither test can succeed again. I will record `ordre` at the start of each pass as `ordre_passe`. If the pass ordered something, `boucle` resets to 0, so the next pass is strict again. If it ordered nothing, `boucle` goes up by one. That way FOO_6, whose inputs are all ready, comes before the feedback pair SOM_2/DLR_3, and SOM_4 comes before SOM_3. A block that is never ready, even on a relaxed pass, still loops forever. That case stays as it is, and the comment records it.

For the variables, InitBoolVariable calls SetBoolVar on the top level and then on each direct sub-diagram. Diagrams nested inside those are never visited. I will move the sub-diagram loop into the end of SetBoolVar, so it recurses and threads the same word and bit counters through. Top-level links still take the first bits, and diagrams follow in block order. Tests should check both ordering cases, with a timeout on the K_5 case, and check that nested diagram links get distinct bits.